The comment above the inset rescaling in the shop class reads "Width and heightRatio" and "the screen's widthRatio". Those words name variables, not dimensions, which makes the explanation confusing. The comment should talk about plain width and height so it reads correctly.

The shop Start code computes xRatio and yRatio from pixelInset.x and .y, then widthRatio and heightRatio from the inset's width and height. The comment before widthRatio and heightRatio says "Width and heightRatio are scaled" and "the screen's widthRatio". It means the texture's width and height and the screen's width. Those two words probably got caught when the variables took their Ratio names, so the prose now names a variable where it means a dimension. I am only changing the comment, back to "Width and height" and "the screen's width". The code and the rest of the comment stay as they are, including the note that a 120-wide inset covers a quarter of the screen.

The comment in change_cars2 that describes the same rescaling needs the same check. It still says "num=10", which should name xRatio. The repeated Color locals in its ChangeCar branches can share the name color, because each one lives in its own if-block. None of this changes behaviour, so there is nothing new for a test to pin down.